The collection view-data code that works out whether a user may edit, insert into, rename children of, or delete children of a collection wraps every `_property.AllowChange ?? true` and `AllowDelete ?? true` in a redundant `(bool)` cast. The expression already yields a plain bool, so the casts only add noise and make these permission checks harder to read and review. Sibling view-model code has similar leftovers around option lists and numeric operators. I want these checks to read cleanly with no change in behaviour. Every permission flag must come out exactly as it does today.

Today, in both places where the action-status values are read, the code builds `_canEditCollection`, `_canInsertCollection`, `_canRenameChild` and `_canDeleteChild`. Each one combines the `CanInvoke` state of the matching `CxsActionStatusDetails` (from `CxsConverter.ValueToActionStatusDetails(values[n])`), a null check on `_property`, and one or two nullable flags. Those flags are `AllowChange`, and for delete in the first block also `AllowDelete`. Each is coalesced with `?? true` and then cast with `(bool)`. In the first block the rename check also includes `!_isArray.GetValueOrDefault(false)`, and insert also checks `!_indexOrdered`.

The problem is small. In C#, a nullable bool coalesced with `?? true` already has type `bool`, so the cast does nothing. A reader still has to stop and ask whether a nullable value could slip through or whether some conversion is hidden. In security-like permission logic that pause is a cost. Any analyzer that flags redundant casts will also keep pointing at these lines.

I'm just dropping the `(bool)` wrapper and keeping the parentheses around each `?? true` expression. Those parentheses matter. `??` binds more loosely than `&&`, so without them `x && a ?? true && y` would parse wrongly and change the meaning. I'm not rewriting these as `!= false` or `GetValueOrDefault(true)`. Either would work, but keeping the coalescing form stays closest to the current text and to the other checks in the file. I'm also not merging the two nearly identical blocks, even though they look like candidates for a shared helper. They differ in small ways: the first rename check has the array condition, the first delete check has `AllowDelete`, and the second block guards with `_isSystemOrderArray`. Merging them would be a behavioural refactor, which is not the goal here.

On edge cases, a null `AllowChange` or `AllowDelete` still means "allowed", exactly as before. `_property` being null still short-circuits before it is dereferenced, because the null check stays to the left of the member access in each `&&` chain. The redundant recheck of `_property != null && AllowChange` inside `_canInsertCollection`, already implied by `_canEditCollection`, stays as it is. Removing it is harmless but beyond the scope of this cleanup.

Alongside this, the same tidying goes into neighbouring code. The option-list setters assign `new ReadOnlyObservableCollection<string>(...)` straight to `_options` instead of going through a temporary local. The operator evaluation returns `-1.0 * value` and `1.0 / value` without a `(double)` cast, since both are already double. None of these should change observable behaviour, including the `OnPropertyChanged("Items")` notifications.

Tests should pin down the permission truth table, if one does not exist yet. Cover `AllowChange` and `AllowDelete` as null, true and false. Cover `CanInvoke` as true and false. Cover `_property` as null, plus the index-ordered, array and system-order-array cases. Check that each of the four flags matches what it produced before. The numeric operator cases for Minus and Reciprocal, including the zero guard, are worth asserting too.